PlatformManager.Platform is a bare integer today. ControllerHelper, PlatformDetector and HideOnTouch all compare it against magic numbers 0 through 5, so a reader has to remember that 3 means PlayStation and 5 means Android touch. Platforms should be named in the code so the mapping is self-documenting and a typo like writing 4 for 3 is caught at compile time. Runtime behaviour must not change, including which panels and keys each platform gets.

In ControllerHelper, GetPanelGameObject and the two key-lookup methods each switch on PlatformManager.Platform with integer cases. Cases 0 and 1 return the keyboard panel or key, 2 returns Switch, 3 returns PlayStation, 4 returns Xbox, and the default returns keyboard. PlatformDetector writes 3, 4 and 5 into Platform and Selected, and HideOnTouch hides its object when Platform is 5. The meaning of each number lives only in the reader's head. I want PlatformManager to expose a named Platforms enum with Windows, Mac, Switch, PlayStation, Xbox and AndroidTouch, make Platform of that type, and use the names at every site. Named int constants would also work, but an enum makes the compiler reject any stray integer comparison other than one against the literal 0. That means every use in the project has to move over in the same change, and a search for other readers or writers of Platform still needs doing.

Behaviour should stay identical. Windows and Mac keep sharing the keyboard entries. AndroidTouch still falls through to the default in these three switches and gets the keyboard assets, as value 5 did before. The enum members should keep their old numeric order, because any serialized or saved value probably depends on those integers. PlatformDetector's Selected and defaultSelected fields become the enum type too. A test should set each Platforms value and check the panel and keys returned, including that AndroidTouch maps to the keyboard ones.